Each invoice series currently has no setting for whether its note numbers are assigned automatically by the system or typed in by the user. Operators need this decided per series, because some series are numbered by the system and others by hand.

Today the entity backed by "SeriesNotasFiscais" holds only the series code, its link to the invoice configuration, and the entry/exit indicator. Nothing there tells the invoicing screens whether a given series should hand out the next number on its own. The simplest fit is one more boolean column on the series, mapped like the other flags in this codebase: a name constant, a GetBool getter and a SetSProperty setter. Putting it on ConfiguracaoNotasFiscais instead would make it global, and the need is per series, so the series entity is the right home.

The database table probably needs a matching column, which I still have to check. The code that assigns invoice numbers also has to start reading the flag. Existing rows will probably read back false through GetBool, which keeps today's manual numbering behaviour. A test should confirm the value round-trips through persistence and that a series without the flag set reads as false.